When a player signs in and the stored profile copy has no farm in it, for example an empty zipped copy, nothing is restored. The loading screen then stays up for good and the game is blocked. The loader should go away and the player's local farm should stay as it is.

In NetworkProfile, the loading coroutine has early exits that leave Mage.instance.loader showing. The else branch does a bare yield break, and the check for data being null or having fewer than one entry does the same. The old comment even says an offline start ends with the loader still up. The empty-URI path is fine, because it calls GUID.instance.message, and that hides the loader. A zip with no farm inside probably gives empty data, so it takes the silent exit.

I will call Mage.instance.loader.hide() just before each of those two exits. I could wrap the whole coroutine to hide the loader on every exit, but hiding it at each exit keeps the success path untouched and matches how the message path already behaves. I will also update the comment.

The test creates an empty 1001.zip under the server's profiles folder. It signs in, clicks OK in the rate window and then lets time pass with Until(() => false), which probably just waits out a timeout. After deleting the zip, it checks that the loader is inactive and that Farm() still equals the local farm.